The serializer for pActionFailedEvent is full of casts that do nothing. The subtype check casts its GetType() result to object before comparing it to typeof. Every ActionError case writes its wire number through an int cast on an integer literal. The default branch boxes the enum by hand before passing it to ThrowEnumException. These casts add noise to a long switch that people read to check the enum-to-wire mapping. I'd like them cleaned out so the mapping reads as plain numbers. The wire output and the error behaviour must stay exactly as they are.

The Write method for protocol.pActionFailedEvent starts by making sure the object is exactly that type and not a subtype. It calls TypeModel.ThrowUnexpectedSubtype when the check fails. It then copies the error code into a local and switches over every ActionError member, writing a fixed integer for each with ProtoWriter.WriteInt32. None maps to 1, UsernameTooLong to 4, UsernameNotAlphaNumeric to 5, UsernameTooShort to 7, and so on up to GateMissing at 103. There are deliberate gaps, so no member writes 6 or 50, and InvalidDeviceId writes 51. The default branch hands the value to ProtoWriter.ThrowEnumException. Per the comment, that happens before field 2 or the extension data is written.

The only thing wrong here is readability. Each of the roughly hundred cases wraps an integer literal in an int cast that changes nothing. The subtype check casts a System.Type to object before comparing it with typeof. The default branch boxes the enum with an explicit object cast. That cast is redundant, assuming ThrowEnumException takes an object parameter, which I'll confirm. When someone audits this table against the protocol's numbering, the casts make the numbers harder to scan.

I'll drop the casts and change nothing else. The int cast on a literal that is already an int is a no-op. The object cast on errorCode is implicit boxing the compiler does anyway. The one I should reason about is the object cast in the type check. Comparing as object forces reference equality. Without it, the comparison uses Type's equality operator, which on current runtimes is also a reference comparison for runtime types. So the result for a genuine subtype versus the exact type stays the same. I'm choosing this over a broader rewrite, such as a lookup table or arithmetic from the enum's underlying value. Those are tempting, but the mapping isn't a constant offset and has holes, and the switch with its ThrowEnumException default is the form every case relies on. Restructuring it would risk changing the bytes written.

The edge cases I care about are all about staying the same. Out-of-range enum values produced by casting an integer to ActionError still reach ThrowEnumException. The skipped numbers 6 and 50 must still never be emitted. The Specified-flag logic for action_type after the switch is untouched, so a specified action_type of 0 is still written. I should also check that no case label or number moves by accident while I edit so many near-identical lines. A transposition would quietly corrupt the mapping.

Nothing else needs changing. The method signature, the calls it makes, and the surrounding type model stay as they are. The other generated Write and Read methods probably have the same cast pattern. They are out of scope here, though they may be worth a later look.

A test should serialize a pActionFailedEvent for a sample of members and compare the bytes with known encodings. The sample should cover None (1), UsernameTooShort (7), InvalidDeviceId (51) and GateMissing (103), to pin down the gaps around 6 and 50. It should confirm that an undefined integer cast to ActionError still throws through the enum exception path. It should also confirm that passing a subtype instance, if one can be constructed, still triggers the unexpected-subtype error.